The crusade confirm screen no longer builds against the reorganised core. The managers it reaches through a bare `Game` (`DataSysMgr`, `ConfigureMgr`, `GUIFrameMgr`) are now reached through the app's game object. The user data system is keyed by `DataSysID.DS_USER` instead of the old `DataSysType` enum. Some of the file's using directives also point at namespaces the screen no longer needs or that are going away. The screen should compile and behave exactly as before under the new access scheme, like the other crusade and alliance screens.

Today `InitUI` gets the user data through `Game.DataSysMgr.GetDataSys((int)DataSysType.eDSTypeUser)` and the bonus config through `Game.ConfigureMgr`. `CloseUI` calls `Game.GUIFrameMgr.DeActive`. These rely on `using LittleEmpire2.App`, which made a static `Game` visible. The sibling screens (challenge, main crusade frame, alliance items) are all moving to `App.Game.…` with `DataSysID.DS_USER`, and `GameStateMgr` moves under `App.Game` as well. So this file has to follow, or it is the one that breaks the build.

I'll qualify each access as `App.Game` and switch the lookup key to `DataSysID.DS_USER`, matching the alliance items that already use that key. I'll drop the `LittleEmpireRTL`, `LittleEmpire2.App` and `IFacebook` imports. The alliance items swap `LittleEmpire2.App` for `LittleEmpire2`, which this file already imports, so `App` should probably resolve from there; I need to confirm that. A `using` alias would also work, but it would diverge from how the other screens are being fixed. I should grep this file for any remaining use of types from the dropped namespaces before removing them. Behaviour must not change: the same data system and bonus config are read, and the same frame id is deactivated. A useful check is that opening the confirm screen still shows the opponent's icon, bonus and stage progress, and that closing it deactivates `CrusadeConfirmFrame`.